The SMTP edition's mail processor and statistics code refer to filter responses by its older filter API names (Undefined, False, True, False_SetError, False_SetRetry, True_SetDestinationRouteding). The shared filter response enum lacks them, so that code does not build. Each old name should mean the matching existing verdict.

The response enum ends with aliases like PassWithModification = EmailManipulated and OKMail = Ignore. There is nothing for the older API's names, so the SQLite statistics switch, which now counts False, False_SetError, True and True_SetDestinationRouteding, cannot compile. I keep to the existing alias style and map each old name onto a current member. Not yet decided and let through both go to Ignore, caught goes to Block, failed to Failed, try again later to Retry, and caught and taken off its way to Delete. A separate enum with a conversion would also work, but every caller names the shared enum directly, so it would only add a translation step. OKMail also needs a trailing comma.

Because the aliases share values, Undefined, False and OKMail are all Ignore. No switch may list two of them as cases, and ToString may print any of the names. I need to check that the statistics switch's cases have distinct values. They do: Ignore, Failed, Delete and Block. It is also worth a look that undecided results now land in the processed count. A test should pin each alias's value and the counting bucket each response falls into.